The character library item picks its asset bundle with a bare number, and the same literal is repeated wherever character or in-app art is loaded. Readers can't tell which bundle is meant, and a reordered bundle list would break these call sites silently. Callers should name the bundle they want, with the loaded art unchanged.

In setChIndex, PrefabLibraryItem calls Strings.getAssetBundleFile(1), loads the "ch{N}_b_1" sprite from that bundle, and builds the class icon name with string.Format("class_{0:D}", (int)chclass). The 1 only means "story character bundle" if you already know the order of the bundle list. PrefabPointItem has the same literal, and some of the in-app panels use 11 for their bundle. I'll use named constants on Integers: ASSETBUNDLE_STORY_CH here and in PrefabPointItem, ASSETBUNDLE_INAPP for the 11 sites. The story constant has to be exactly 1, or every character portrait loads from the wrong bundle. I'm not going to look up the index by bundle name at runtime. That adds string matching to a hot UI path just to tidy the code.

While here I'll drop the explicit (int) cast on chclass. If chclass is an enum, the "D" format specifier already prints its numeric value. If it's an int, the cast does nothing. I still need to confirm its type so the icon name stays "class_N". A test should check that chIndex 0 still resolves to "ch1_b_1" in the same bundle, and that the class icon name is identical before and after.